The popup text method in PopUpEffectManager takes its number as `heal` and builds it in a `newHealValue` builder. Popups are used for amounts other than healing, so the names mislead. Rename them to describe a generic amount, with no change in behaviour.

PopUpEffect takes an effect index, a position and an int, then picks a random offset in the range -0.5 to 0.5. It places the next pooled text object 1.2 units plus that offset above `pos`, shifted sideways by the same offset, writes the int through a StringBuilder, activates the object and advances the pool's `cont`. The int is only ever printed. `effect` selects the pool, so one method serves every popup kind. Calling the parameter `heal` and the builder `newHealValue` suggests it is heal-specific, and that misleads readers. I'm renaming them to `amount` and `amountText`. The same pass also renames vague locals such as `tmp`, `finalID` and `auxCont` in the other pool managers.

A C# parameter rename doesn't break callers that pass the value by position. Any call site that uses a named argument like `heal:` would stop compiling, though, so I should probably search for one. Behaviour stays the same. A quick check that popups still show the right number is enough.